When an export runs on the UI thread, the export progress bar does not reset or pick up its new maximum, so it shows stale or wrong progress. It works only when the update happens from a background thread. The progress bar should reset and scale correctly in both cases.

In two places the code resets pbarExport before an export phase: once with Maximum set to TableNames.Count, and once with TotalCount. Each reset sits inside a branch that marshals the update through an Invoke call with a delegate. That pattern is probably guarded by an InvokeRequired check, and there is no matching path for when it is false. So when the code is already on the UI thread, Value and Maximum are never touched. Later increments then run against the old maximum, and that can look wrong or perhaps throw if Value goes past Maximum.

The smallest fix is an else branch at each site that sets Value to 0 and Maximum directly. A shared helper would remove the duplication, but it would change more of the method than this bug needs. I should check for other InvokeRequired blocks on pbarExport with the same gap. A test should start each export path from the UI thread and confirm the bar resets to 0 with the right maximum.